When I open a waste fee record of Evvaren or Weldator and change it on the edit form, there is no way to write the change to the table: the form's OK and Opustiť (Návrat) don't do what they should. OK should save the record, close the form and bring the browse back on that record. Opustiť should close without saving, and ask first if something was changed. The browse's Celkový prepočet should recalculate every record in its selection and save the ones whose fee changes. Today edits are simply lost, and fees can't be recalculated in bulk.

Right now the fee windows' PostInit only calls Okno006.PostInit. Without uExtra that sets up the browse with the update menu. With uExtra it sets up the form view, the UHRMENU and the caption, and fills the form from the calling browse's server. After that the edit form forgets which browse opened it. Nothing carries the control values back into the record, so OK and Opustiť have nothing to act on. The J37 tests only close the form with EndWindow and never check the edited record in the table. The cause is that the edit form keeps no reference to its browse and has no save routine.

I'll have Okno006.PostInit return the calling browse (null when the window is a browse) and keep it in a field on each fee window. Shared helpers in Okno006 will do the work. Uloz puts each control into the server field of the same name, commits, and on failure reports the error and rolls back. OK saves, then reopens the browse on the remembered RecNo. Opustit asks "Chceš skutočne návrat bez zápisu ?" only when BolaZmena is set. CelkPrepocet runs Okno005.CelkPrepocet on a hidden edit form of the browse, calling PrepocetDane and saving through Uloz. I'm keeping this in Okno006 rather than copying it into every window, because W_Stocne and the others want the same behaviour.

The tests should pin down the following. In Evvaren, after OK the stored p_dan equals the form's recalculated value. In Weldator, after answering yes to the question, Opustiť leaves the row at 0.00|0 and the message is the question text. Celkový prepočet (Užívateľ__1) then sets that row's p_dan to 10, last year's settlement alone. The J38 stočné test should check its saved columns after OK in the same way.